The concrete beam designer overstates how many longitudinal bars fit in one row. Whenever the space does not divide evenly, the count rounds up, so a beam can come out with bars packed tighter than the minimum spacing allows. The reinforcement it returns also leaves out the steel yield strength the user entered. Designed beams should respect spacing limits and report the reinforcement grade that was used.

RowLimit takes the clear width after side cover, adds 1, divides by the bar diameter plus 1 of spacing, and rounds the result up with Math.Ceiling. The doc comment's own example shows the problem. A width of 12 with side cover 1.5 and diameter 0.5 gives 10/1.5, about 6.67. Rounding up gives 7, but only six bars actually fit at that spacing. The limit has to use Math.Floor, and the comment has to be corrected to floor(10/1.5) = 6. When the division is exact, both roundings give the same count, so only the fractional case changes. A very narrow beam could now floor to zero. It is probably worth checking how callers handle a row limit of 0 or 1.

Separately, the BeamReinforcement assembled from bendingTop and bendingBottom never gets parameters.Reinforcement.Fy, so the result probably carries a default or no grade. I plan to chain the Fy overload of With after the bar locations. Tests should pin RowLimit to 6 for the documented case, keep an exact-fit width unchanged, and check that the designed beam's reinforcement reports the Fy from the parameters.